Choosing a GIF file that is not a valid animated GIF (for example one without frame delay data) currently crashes the program or leaves it broken. The user should instead get a clear message asking them to pick another image, and the app should keep running without leaking the opened bitmap.

At present, after the user picks a file, the dialog handler resets imagePicture and the UI mode, then calls My_Gif_Generate_Event with the path without any protection. That method opens a Bitmap on the file and immediately asks for the frame-delay property item. A static image or a malformed GIF has no such property, so GetPropertyItem throws. The exception escapes to the handler and the Bitmap is never disposed, which leaves the file handle open.

I'll catch the failure around the GetPropertyItem call, dispose the bitmap there, and rethrow, so the generate routine stays honest about failure and doesn't need a null check later. In the caller I'll wrap the call and show "图像格式有误，请重新选择!". The `new Bitmap` constructor can also throw, and the outer catch covers that too. After the catch the handler still sets isGifMode and the counters to zero, so I should check whether that leaves the UI in a sensible state. A test should open a non-GIF or a single-frame image, expect the message and no crash, and check that the file can then be deleted or reopened.